A polygon overlay element cannot tell "no fill" apart from a real colour. With no fill, its colour is stored as 0, which is also a valid transparent-black value. The fill flag is also a separate setting that can drift from the colour. Reading the colour should make plain whether the polygon has a fill, and the two should never disagree.

Today both constructors of PolygonOverlayElement set Color to fillColor ?? 0 and set a get-only HasFill from fillColor.HasValue. After that, the colour alone is ambiguous, because 0 could be a real transparent colour or the "no fill" placeholder. HasFill is also set only at construction, while Color has a public setter, so anyone who reassigns Color later leaves HasFill stale. I want Color to become uint? with null meaning no fill, and HasFill to be derived as Color.HasValue so they cannot diverge. Keeping a uint and adding a sentinel would just repeat the ambiguity.

The triangulation branches still key off fillColor.HasValue, so geometry building does not change. Every consumer that expects a plain uint now needs handling. The tile-map state code that builds a Colored2DMesh from element.Color has to coalesce with ?? 0, and other readers of Color probably need the same check. A test should cover three cases: constructing with a null fill gives HasFill false and Color null, a fill of 0 gives HasFill true, and setting Color to null afterwards turns HasFill off.